In the first-army tutorial view, the loop that moves an enemy's child sprites onto the "ArmyTutorial" sorting layer uses the unclear variable name spriteRenderer1, which is easy to confuse with the spriteRenderer array beside it. It should get a name that says what it holds, without changing behaviour.

Right now the tutorial callback saves the sorting layer of spriteRenderer[0] into sortingLayerName, which CompleteTutorial later puts back. It then loops over every SpriteRenderer under the enemy's Collider2D game object and sets each one's sortingLayerName to "ArmyTutorial". The loop variable is called spriteRenderer1. That name sits right next to the spriteRenderer array and tells a reader nothing about the difference between the two. Other views are getting the same treatment, with names like ok, s1 and shouldNumberEnemy being replaced by descriptive ones, so I am bringing this loop in line.

I am renaming only the loop variable, to childRenderer, since the collection comes from GetComponentsInChildren. I am leaving the spriteRenderer array, the "ArmyTutorial" string and the restore logic alone. The variable is local to the foreach, so no other code is affected. A test would only need to confirm that every child sprite still ends up on "ArmyTutorial" and that the saved layer is unchanged.